Loading a save file fails whenever the saved data is anything richer than a flat type holding strings or string arrays. The loader rejects every type except the one requested, string and string[], so a save whose type holds lists, nested objects, other arrays or value types throws "Unexpected type in save file" and the progress is lost. Loading should keep refusing types that have nothing to do with the requested save data, but it should accept everything that the requested type is legitimately made of, so that real save files load again.

Today RestrictedBinder keeps a single allowed Type. BindToType compares the incoming type name against that type's FullName and against string and string[], and throws a SerializationException for anything else. BinaryFormatter asks the binder about every type that appears in the stream, not only the root. So as soon as a save class has a List of something, a nested serializable class, an int[] or similar, loading fails. Simply widening the hard-coded list would only move the problem to the next save type. Instead I want the allow-list to come from the requested type itself.

My plan is to walk the type graph when the binder is built. I add the type, then its element type if it is an array, its generic arguments, and the declared type of every instance field, public or not, up the BaseType chain. I skip fields marked NonSerialized, since they never appear in the stream. I keep the types in a dictionary keyed by name, and a failed TryAdd doubles as the visited check, so recursive or cyclic types end the walk. The edge case is naming. A generic type's FullName carries assembly-qualified names for its arguments, and those can differ between the file and this runtime. I therefore strip the ", assembly…" parts with a regex for both the stored keys and the incoming typeName. Fields typed as an interface or as a base class can still hold subclasses that the walk won't reach. That limit is worth noting.

The comment in the Load method needs updating to match. Tests should pin three things. A save type holding a generic List of a nested class round-trips. A name with different assembly versions inside its generic arguments still binds. An unrelated type in the file still throws.